Today the unlock button in the dress-up pop-up unlocks a locked cloth for free as soon as it is pressed. The unlock should instead require the player to watch a rewarded video, and the cloth should only be unlocked and worn once the reward is granted.

PopUp.UnlockSelectedCloth checks SelectedCloth and calls UnlockedDress on it at once, so pressing the unlock button is all it takes. I want the unlock to depend on a rewarded ad. So I ask AdsManager, through SingletonForScripts, to show a rewarded video, and I pass it a callback that calls UnlockedDress. I don't put a check or delay around the direct call, because the ad system's reward callback is the one place that knows whether the video was actually finished.

The callback runs later. By then SelectedCloth may point at a different cloth, because the player tapped another locked item while the ad was loading. To handle that, I copy SelectedCloth into a local before the call and the callback captures that local, so the reward goes to the cloth that armed the button. The summary comments need updating to match the new flow. A test should check three things: nothing unlocks until the reward callback fires, the captured cloth is the one unlocked, and an empty SelectedCloth shows no ad.